The user palette can't be kept outside the program. I'd like to save it as an ordinary RIFF palette file (the "PAL " / "data" format with version 0x300) and load such a file back. Loading should make the user palette the current background choice. A file that isn't such a palette should be refused and leave everything as it was. Two related gaps need fixing too. When the program starts without a settings file, the defaults aren't checked and the palette shades aren't derived. Cancelling the representation dialog should also bring the shades back to match the restored colours.

The shades of all nine palettes are derived in one place today: a loop at the end of the init check, over ZPalHgrhellgrau, ZPalHgrschwarz, ZPalHgrweiss, ZPalHgrgruen, ZPalAnwender and ZSPal1 to ZSPal4, calling Farbtoene_ableiten on each. Before Ablauf_Abbr(true) and Darstellung_Abbr(true) run, nothing else rebuilds the shades. The dialog's palette page will change base colours and step widths live, so more than one caller needs this. I'll pull the loop into a public Paletten_ableiten and call it from the init check, so the palette list lives in one place.

The start path that runs without a settings file sets GenNull and AktGen, then goes straight on to the client size and Matrix_Init. Programm_Init_Kontrolle is never called there, so the defaults go unchecked and the shades stay underived until something else touches them. I'll call Programm_Init_Kontrolle just before the client size is taken, so the matrix and the first output already see checked values and filled shades. I still need to confirm that calling it on this path does no harm. It ends with Ablauf_Abbr(true) and Darstellung_Abbr(true), which probably only take snapshots for a later cancel, but I want to be sure.

When the dialog is cancelled, the restore branch copies AbbrGesamtZPalAnwender back into ZPalAnwender. It doesn't rebuild the other palettes, whose base colours or step widths may have been changed live in the dialog. I'll call Paletten_ableiten before that copy. The other palettes get their shades back from whatever the restore put back, and then the saved user palette overwrites its own slots exactly. It's worth checking that the step widths really are restored before this point. If not, the rebuilt shades would follow the edited values.

Saving writes "RIFF" and then the RIFF size, 4 + 8 + 4 + 4·ZELLENFARBEN. That covers the form type, the data header, the version and count, and the entries. Next come "PAL data" in one write, the data size 4 + 4·ZELLENFARBEN, version 0x300 as a short, and the count as a short. Every slot of ZPalAnwender follows as R, G, B, 0. BinaryWriter is little-endian, which fits the format. I'll write every slot, shades included, so a reload gives back exactly what was saved without having to rebuild anything.

Loading has to be strict and must not change state before the checks pass. The file must be at least 24 bytes, start with "RIFF", have "PAL data" at offset 8, and hold 0x300 at offset 20. The count at offset 22 must be between 1 and ZELLENFARBEN, and the file must be long enough for that many four-byte entries. Anything else returns false with the palette untouched. A shorter palette fills only the first slots and leaves the rest as they were. On success, Hintergrund becomes IDD_SELBSTDEFINIERT and Ausgabezwang is set so the display redraws. Both paths store the file in Pal_Dateiname, and in Pal_Dateititel with ProgOrdnerpfad removed, through a small shared helper that clears and refills the StringBuilders.

Tests should cover several cases. A save followed by a load should reproduce ZPalAnwender exactly and select the user background. Files that are too short, have a wrong tag or version, give a count of zero or above ZELLENFARBEN, or are truncated should each return false and change nothing. Starting without a settings file should produce derived shades. Cancelling the dialog after editing a palette should restore both the base colours and the shades.